The COM wrapper classes for the word-processor frame control and the XML table frame control are declared as closed, single-file classes. That means nobody can add managed helpers or extra members to them without editing this interop file, which mirrors the type library and should stay limited to the DispId-mapped extern members. Extending these classes from a separate source file should be possible.

At present, WpToolFrameOCXClass and XMLTableFrameOCXClass are plain public classes. They carry ClassInterface(None), TypeLibType and ComSourceInterfaces attributes, and their bodies are extern members marked InternalCall. Each of those calls goes to the COM object by DispId, and each DispId must match the type library; the property at DispId -512 is one of them. Putting hand-written members into this file would mix managed logic with the type-library mirror, so the mirror would be harder to keep in sync. Marking both classes partial lets that code sit in a separate file instead. I prefer this to a subclass or extension methods, because partial members can see private state and they keep the same COM class identity and attributes.

Partial adds nothing to the emitted metadata, so the COM interop behaviour should not change. Every other part of each class also has to be declared partial, with matching accessibility, and any companion files probably still need that check. The companion parts must not add members whose names or DispIds clash with the extern ones. A test should build the project and confirm that both controls still instantiate and dispatch through their interfaces as they did before.